Several parts of the agent call services at fixed, hard-coded base addresses: the update check, the tool-execution audit post, the account requests, and the authBaseUrl reported in session state. Only the usage service honours the configured AuthBaseUrl. All of these should follow the configured base address so a deployment can point the whole app at one server.

Today GetAuthBaseUrl in DesktopUsageService is private. It reads AuthBaseUrl from the settings, where a local file with any keys fully replaces the shared one and the two are not merged. If the value is missing or blank it falls back to DefaultAuthBaseUrl. The result is trimmed and any trailing slash is removed. Other classes skip all of this and build URLs from literal hosts, so an override changes usage calls but nothing else. I could copy the settings lookup into each caller, but that would repeat the rule about local-over-shared files. So I make the method internal and add an optional defaultAuthBaseUrl parameter, which defaults to the existing constant. Each caller keeps its own current host as the fallback, and current usage callers behave exactly as before.

The callers are UpdateManager.GetJsonAsync, the audit POST, and the account session and request paths. Each one creates a new DesktopUsageService and passes its old literal as the fallback. The method already drops the trailing slash, so appending a path that starts with "/" still works. Tests should cover three cases. A blank or missing setting should return the caller's fallback, not DefaultAuthBaseUrl. A configured value should win for every caller. A trailing slash should be removed. The remaining, unviewed callers probably need the same treatment.